The ribbon's popup menu class reads its visual style through an opaque helper, d(), instead of the VisualStyle property that sibling ribbon popup classes already use. This makes the code hard to read and maintain. It also risks the menu's layout, borders, separators and key-tip rendering diverging from the style the rest of the ribbon reports. I want this popup to take its Office2007/Office2010 decisions from the same VisualStyle property as its siblings. Menu bounds, bottom-panel layout, border drawing, panel separators and key tips should all follow one consistent source, with no visible change in behaviour.

Right now this popup menu checks its style in several places by calling d(). ComputeMenuBounds uses it to set sr to 12×24 for Office2007 and to add 3 to the bottom panel height for Office2010. The bottom-panel branch of the layout uses it to place the panel at qm.Bottom + 4 for Office2007. DrawBorder uses it to hand off to DrawOffice2010Border. The code that draws the divider between leftPanel and rightPanel uses it. The key-tip code passes it into the JNSDD constructor. Nothing explains what d() is, and the neighbouring JNSBH popup already compares against this.VisualStyle directly in ComputeLayout. That makes this class the odd one out.

The fix is to replace every d() call in this file with the VisualStyle property. I will not add another wrapper or cache the style in a field, because the sibling code already treats the property as the source of truth and reading it each time keeps the behaviour live if the style changes. The key-tip constructor argument needs the same swap, or key tips could still render in a different style from the menu around them. That call site is easy to miss because it is not a comparison.

Other files are being reworked in parallel: JNSBH fields are being renamed, and there are CloseMenu/ClosePopup and PopupCommand/GetOwnerCommand changes. So I need to check that VisualStyle is reachable from this class's base type and returns the same value d() did. Otherwise the Office2007/Office2010 branches will quietly flip. Once everything compiles, d() should probably have no remaining callers here, and whether it can go should be checked project-wide. A test should build the popup under each style and assert the resulting layout. Office2007 should give the 12×24 sr size and place the bottom panel at qm.Bottom + 4. Office2010 should add the extra bottom height and use the Office2010 border and panel divider. Key tips should be created with the popup's own VisualStyle.